The emulator's command handling compares raw integers instead of the named values the protocol already defines. The peripheral-type lookup checks `pcs.ptype` against 0 through 9. The log-directory and log-free commands check the payload against 0 and 1. Each meaning lives only in a trailing comment, which makes the code hard to read and easy to break if the protocol numbering changes. Please express these checks in terms of the existing peripheral-type and log-storage enumerations. Behaviour must stay exactly the same, including how unknown values are treated.

The peripheral lookup is an if/else-if chain on `pcs.ptype`, compared against the literals 0 to 9. Each branch carries a comment naming the meaning: none, emu id, temp/hum, dust, airpressure, DC voltage, high temp, dca, dxp, DW. The numbers themselves say nothing. The chain isn't even in numeric order, since 4 and 5 come before 3, so a reader has to hunt to confirm every type is covered. Further down, `CMD_SET_LOGSDIR` compares the decoded payload `value` against 0 and 1. `CMD_GET_LOGSFREE2` treats `whichstoragedevice == 1` as meaning the SD card. These are the same kind of hidden protocol constants.

The project already has names for these values. `LogsFreeEnum` is used right there (NAND, SD), and I'll rely on `PeriphType` and `LogsDirEnum` from the protocol definitions. I'm replacing each literal with the matching member, cast to the type of the left-hand side. `ptype` and `value` are `uint`, so their members are cast to `uint`. `whichstoragedevice` is an `int`, so it is compared to `(int)LogsFreeEnum.SD`. The casts keep the comparisons numerically identical and avoid changing how the payload is parsed.

I considered turning the chain into a switch over the enum, but that is a larger restructuring than needed here. Keeping the if-chain means each branch maps one-to-one onto what exists now, which makes equivalence easy to check. For the same reason I'm keeping the branch order and the existing comments.

The risk is a numbering mismatch, so I need to check the enum definitions before relying on them. `PeriphType` has to give NONE=0, HOST=1, TEMPHUM=2, DUST=3, AIRPRESS=4, DCVOLTS=5, HIGHTEMP=6, DCAMPS=7, DXVOLTS=8 and DCWATTS=9. `LogsDirEnum.DEFAULT_LOGS_DIR` has to be 0 and `SD_LOGS_DIR` 1. `LogsFreeEnum.SD` has to be 1. If any of these differ, the change silently alters behaviour. Unmatched values keep their current handling. An unknown `ptype` falls through with `ret` still holding what it had before the chain. A log-dir value other than the two known ones leaves `WhichStorageDevice` untouched. A short LOGSFREE2 payload still defaults to 0, meaning NAND.

A test should pin each `ptype` from 0 through 9 to the object returned today. That includes null for NONE and HOST, and the `useVersion2` choice between `dc2` and `dc` for DC voltage. SET_LOGSDIR should map 0 to NAND and 1 to SD, and another value should leave the setting unchanged. LOGSFREE2 should report the SD size for 1 and the NAND size for 0, for any other value, and for a payload shorter than four bytes. In every case `free` should equal `tot` minus `LogsSize`.